When a past diary entry's location is changed, for example through the place search, it keeps the weather of the old place. The entry should show the weather for the new place, and that weather should be what gets saved. Otherwise an entry moved from Berlin to Munich still reports Berlin's sunny day instead of Munich's rain.

SetLocation on the entry currently sets Latitude and Longitude, marks PendingChanges and raises the property change notifications. It leaves the existing weather events in Events and AllEvents untouched. The editor probably only fetches weather for a place when no weather event exists yet, so the old place's weather stays on the entry and is saved with it. I plan to drop the weather events from both Events and AllEvents when the location changes. The editor's LoadPlaceData can then load the new place's weather the same way it does for an entry that has none. That seems cleaner than having SetLocation fetch weather itself, which would duplicate the loading path. I still need to check that LoadPlaceData really reacts to the Latitude/Longitude change and that the unit setting is respected. Other event types, like sunrise or moon phase, may also depend on place and deserve a look.

The test stores weather for Berlin and Munich on the same day, with SI units and Pro bought. It opens a Berlin entry and expects only the Berlin line. After SetLocation to Munich's coordinates, it waits for the Munich line and asserts it is the only weather event, so the Berlin weather does not linger. Going back should persist the Munich weather in the database.